The audio tests only prove that the game sound table plays the clips its events name. Nothing checks that, once the UI table is loaded, a UI event such as a click or a scroll plays the clip it names. The tests also load the game table by hand right after the shared test start-up, so they would still pass if start-up stopped loading it the way the running game does. The music volume test never checks the engine's error log either. Each of these gaps could hide a silent audio fault.

Both audio tests start with ProfileTests.Begin() and then call AudioManager.LoadGameAudio() themselves. EachEventPlaysTheSoundItNames builds a table of game-table indexes and clip names, then walks it inline: it reads the private sfxPlayerChannels array and checks each event against it. That covers only the game table. The UI table is loaded in the first test, but no test plays a UI index and checks which clip comes out. The volume test ends after comparing music.volume and never looks at EngineHost.Errors.

Begin is probably meant to load the game table now, as the app's boot does. If so, the extra LoadGameAudio call in each test only hides whether Begin really does it, so I drop the call and leave a comment that the game table is loaded. To cover the UI table without copying the loop, I move the channel check into a static PlayEach that takes an array of index and clip pairs. The test then runs PlayEach on the game events, calls LoadUIAudio, and runs it again on UI index 1 (UI_Click_02), index 3 (UI_Scroll_02) and index 4 (NewHighScore_level2). Index 4 names the same clip in both tables, so that check passes either way. Indexes 1 and 3 are the ones that show the swap to the UI table actually happened. PlayEach reads the channels itself on each call, so nothing read before the swap is reused.

In the volume test I add a check that EngineHost.Errors is empty after the last frame, so a fault during the volume change cannot pass unseen. This fits the other test classes, which also assert an empty error log after frames run. Together the tests should fix that Begin alone leaves every game index playable, and that after the table swap each UI event plays the clip it names.